When the views bind the autocomplete grid column's ItemsSource with {Binding ...}, the binding fails because the property is a plain CLR auto-property, and the column gets no items to suggest. The column's ItemsSource should accept a binding from XAML so the suggestions reach the column.

Right now WBAutoCompleteColumn exposes ItemsSource as a plain auto-property. A {Binding ...} in XAML can only target a dependency property, so the views that bind ItemsSource never get a value through it. The column is left with null, and probably no suggestions ever appear. The fix is to register an ItemsSource dependency property owned by WBAutoCompleteColumn, with no metadata. The CLR wrapper keeps its name and type and just goes through GetValue and SetValue, so code that assigns ItemsSource directly keeps working. DisplayMemberPath stays a plain property.

I am doing the same move that TooltipDescr gets on the button-checkbox and template columns. There, though, the getter returns the Binding itself so that each row can resolve it. That does not fit here. ItemsSource is one collection for the whole column, so I want the resolved value, not the Binding. I still need to check where the column reads ItemsSource when it creates elements. A binding on a column has no DataContext from the grid, so it may only work with an explicit Source or a static resource. A test should bind ItemsSource in XAML and check that the generated editor gets the collection.